A reading of exactly 0x8000 comes out as +3276.8 instead of −3276.8. Coil status is parsed from any non-empty HID reply, even a short or wrong one. A function reports success even when its checks failed. Readings, coil states and results should be trustworthy.

The single-register branch converts a raw ushort to signed with `data[i] > 32768`. The value 32768 itself stays positive and is divided by 10 as a large temperature, even though it is the most negative 16-bit value. The check should be `>= 32768`. The serial path in the other file uses the same `> 32768` test on `rddata[i]`, so I fix both together. In the block near the top, `ret = true` is set after the nested checks no matter how they turned out. It probably should only be set by the inner success paths, so I drop that unconditional assignment. I still need to confirm those paths set `ret` themselves.

For coils, the code trusts any `rec_len > 0` and fills 64 booleans. A 64-coil reply carries 8 data bytes, so I also require the byte-count field `rec[2] == 8` before parsing. Otherwise stale or error frames could set coils. The identify frame builder (0x5A) never set `length`, and I add a test that it returns 8.